Nothing tests that an object using TraceToGround actually sits on the terrain. We want a test proving such an object snaps to the terrain height where height data exists and stays where it is where there is none. Otherwise a regression in ground tracing could ship unnoticed.

Only a test is being added, so I'm pinning down behaviour without touching the component. The setup mirrors how the game runs: reset EngineLoop, point Application.dataPath at Repo.DataPath, create the platform interface, then have Game.SceneMgr.Instance load the "maincity_01" height data. I place one object inside the terrain at (15, 9, 20) and one at (-5, 9, 20). The second point is probably outside the height map, though I should confirm that against the data.

After one EngineLoop.Frame, the object on the terrain should land at y 4 with x and z unchanged. The one outside should stay exactly where it was and not drop to zero. Then I move the first object to (10, 0, 20) and step again. It should rise to y 3, which shows the tracing runs every frame, not just on start. It also shows it lifts objects that sit below the ground as well as lowering them. Exact equality is fine here, since the heights should come straight from the data.